The main window only ever shows the All Claims view. The View menu entries for One Claim, Bill Type summary and Provider summary do nothing, and those view classes still throw "issue 6" when reached. Users need to be able to switch between all four views from the menu.

Right now startup builds one view with cgp(), stores its pointer at frame offset 200, creates it, and makes it active. FrameOnViewAllClaims reads that same slot to reactivate the view and send WM_USER + 1 with the current segment position. Because the frame knows about one view at offset 200, the other menu commands have nothing to switch to. I'm going to have the frame own view switching through a single routine, FrameShowView(frame, index), that creates or activates the view at that index. Startup calls it with 0 in place of the inline create/store/activate sequence. That keeps the offset-200 bookkeeping inside one routine and out of the document setup code.

Other changes go with this. The frame message map gets entries for ID_VIEW_ONECLAIM, ID_VIEW_BILLTYPE and ID_VIEW_PROVIDER. The old FrameOnViewAllClaims body goes away, although the map still points at that name, so it probably needs to be redefined elsewhere. The stubbed constructors, vtables and message maps for CEditViewEx, COneClaimView, CBillTypeSummaryView and CProviderSummaryView need real implementations.

Tests should check three things. Index 0 must still reach the All Claims view at startup before OpenDocumentFile or OnNewDocument runs. Each menu command must activate the matching view. Switching back must not create a second instance of a view.